The tutorial's hold-time calculation for the jump to the second platform is hard to read and easy to break. Its variable names say the opposite of what they hold: one called a velocity is really a flight time, and one called a vertical velocity is horizontal. It also repeats the bunny-to-terrain height offset and the jump charge multiplier as bare numbers, and the peak skin repeats the same offset. I want this readable and tied to the player's values, with the tutorial timing kept exactly as it is.

The hold-time helper finds the player's position and the platform two steps past the starting platform, then raises the target by 0.971 so it matches the bunny's centre height. From the base jump angle and gravity it works out how long the flight takes, divides the horizontal distance by that to get a horizontal speed, and turns that into a hold time using a 1.20 charge factor minus 0.1. The maths is right but the names are not. `UtoobVelocityX` holds a time, and it is unclear what "Utoob" means. `velocityY` holds the horizontal speed. Anyone tuning jumps would read this wrong.

I will rename them to `flightTime` and `velocityX`. I will also take the two bare numbers from `PlayerController`, as `Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS` and `JUMP_CHARGE_SCALE`. Those constants have to exist there with the same values, 0.971 and 1.20, or the timing will change. Whether the player's own jump code should use the charge scale too still needs a look. `PeakSkin` adds the same 0.971 offset, so it should use the shared constant too. I am leaving the 0.1 subtraction alone, since I don't know yet what it means.

The edge cases stay as they are. If the term under the root is negative, `Mathf.Sqrt` gives NaN and so does the hold time. A result of zero or less still switches to TIMETORELEASE on the first HOLDING frame. A test should fix the worked example from the comment, dx 10 with a root of 5 and a base x velocity of 2, which gives about 0.73 s. It should also check that a setup with a negative root term still gives NaN.